The order tracking fragment has three problems. Every order request asks the server for a fixed count of orders, even though the fragment was set up with its own page size. Paging offsets and the "no more pages" check both use the page size, so any size other than that fixed count makes pages skip or overlap, or stop too early. The fragment also cannot be re-created by the system, because it has no parameterless constructor. And refreshing the list crashes if the fragment is no longer attached to an activity.

Right now both request builders, the active/completed one with Mode 1 and the drop-and-go one with Mode 4, set OrderCount to a literal 10. FirstRecord, though, is computed as the page number times pageSize plus 1. The end-of-paging test also compares the returned count against pageSize. If pageSize is anything other than 10, the request window and the offset arithmetic disagree. A larger pageSize leaves gaps between pages, and every page comes back "short", so paging stops after the first page. A smaller pageSize makes pages overlap. The fix is to send pageSize as OrderCount in both places. I also need to update the comments that claim the count stays fixed at 10.

The fragment only has a constructor that takes arguments, including pageSize. Android needs a public no-argument constructor to re-instantiate fragments after a configuration change or process death. Without one it fails at runtime. I'll add one that at least initializes orderList to an empty list, so later code doesn't hit a null list. That leaves pageSize at its default, probably 0, after re-creation. A zero page size would break both the offsets and the new OrderCount. It still needs a look whether pageSize should be restored from arguments or saved state, but that is outside this change.

UpdateAdapterData calls Activity.RunOnUiThread without checking Activity. If a request finishes after the fragment detaches, Activity is null and the call throws. I'll read Activity once into a local and skip the update when it is null. Reading it once matters because Activity could change between the check and the use. Tests should confirm that OrderCount equals pageSize for both modes. They should check that consecutive pages line up without gaps or overlap for a non-10 page size. And they should check that UpdateAdapterData does nothing when the fragment is detached.